The on-screen joystick reports correct input only when the container's pivot is exactly 0 or 1 on an axis. Any other pivot, such as the common centered 0.5, skews or shifts the -1..1 direction. The joystick should report the right direction for any pivot value.

Right now the touch position is divided by container.sizeDelta to get a fraction. That fraction is then mapped into -1..1 by a ternary on container.pivot. A pivot of exactly 1 gives x*2+1 and anything else gives x*2-1. The second branch quietly assumes the pivot is 0. With a pivot of 0.5, the local fraction spans -0.5..0.5, so x*2-1 yields -2..0. The stick then reads as pushed fully left when it is centered. The clamp to the unit circle masks the magnitude but not the wrong direction.

The general relation is that the local fraction spans -pivot..1-pivot. Adding the pivot back gives 0..1, and (x+pivot)*2-1 maps that to -1..1. This one formula covers the old 0 and 1 cases exactly, so I can drop the ternary rather than add more branches. The y axis gets the same treatment.

A test should check the center, the edges and the corners at pivots 0, 0.5 and 1. The center should read (0,0), the edges should read ±1, and diagonals should still clamp to about 0.707.